The heating route controller contains a misspelled private method, `WaitiongOperate`, which handles the Waiting state while the heater rises to its set temperature. It also refers to `DataCentre` with a stray `@` prefix in several places, but not everywhere. None of this changes behaviour. It does make the file harder to read and search, and it stands out next to the other route and service controllers that are being cleaned of similar misspellings. The goal is consistent, correctly spelled names and plain references, with no change to how heating steps, timing or temperature writes behave.

This controller dispatches on the equipment state. Stop goes to `StopOperate`, Start goes to `StartOperate`, and Waiting goes to a private method spelled `WaitiongOperate`. That method reads the current temperature through `_client.Factory(OpName).Read` and chooses a set temperature. When `status.Udf1` is null or empty it takes the temperature from the "Step1" heating time. Otherwise it takes it from the step named in `Udf1`, then writes that temperature through `portArgs.Distance`. The start path works out elapsed minutes since `LastTryTime` and divides the accumulated time in `Udf2` plus those elapsed minutes by `GetHeatingTimeSum()` to update the rings. It then moves to the next step only when `NextStep` differs from `CurrentStep` and that step's `HeatingTime` is greater than zero. In several of these places the class is written `@DataCentre`.

The `@` is a verbatim-identifier prefix. It only matters when the name is a C# keyword, and `DataCentre` is not one, so `@DataCentre` and `DataCentre` bind to the same thing. The prefix adds noise, and anyone searching for `DataCentre.` as plain text misses those uses. I am removing the prefix, not adding it everywhere, because plain `DataCentre` is what other controllers use, for example `DataCentre.GetStorageContent` and `DataCentre.GetClient`. Renaming `WaitiongOperate` to `WaitingOperate` means updating both its declaration and the single call in the Waiting arm of the switch. The method is private, so nothing outside this class should refer to it. I will still search the project to be sure no reflection or string lookup uses the old name.

This fits a wider pass of the same kind across the service and route controllers. Elsewhere the work replaces `localtion` with `location`, `washVolum` with `washVolume`, and gives placeholder names such as `serverIsWork`, `manain` and `revetTask` names that say what they hold. I am keeping this file to identifier spelling only. I am not touching the logic, including the minute calculation that reads only the Hours, Minutes and Seconds components of the duration, because folding a behaviour change into a rename would make the work harder to review.

Since behaviour should not change, the main check is that the project still compiles. A test of the state dispatch is still worth having. With the state set to Waiting and `Udf1` empty, it should confirm that the Step1 temperature is written. With `Udf1` naming a step, it should confirm that the temperature for that step is written instead.